The URL types used by the system URL cache have been given one consistent set of names, shared by the code that preloads the cache and the code that rewrites incoming requests. The URL rewriting module still refers to the old names, such as ListingNameFound, CategoryFound, EventDetailFound, FormsPageFound and LegacyRedirect, so it no longer lines up with the rest of the project. The rewriter should use the same vocabulary as the cache loader, so that a URL cached by either side is recognised and routed the same way: listing, results, event, form and redirect URLs.

Right now the rewriting module reads a cached item's SystemURLType in a Select Case. ListingNameFound, CategoryAndListingNameFound and CategoryAndSubCategoryAndListingNameFound go to a listing page by listingid. CategoryFound and SubCategoryFound go to results.aspx with categoryid or subcategoryid, plus an adkeyword. EventDetailFound and EventRegistrationPageFound go to mstr_V12DynamicPageURL with an eventid, or redirect when the configured page is "/atlas/". LegacyRedirect redirects to RedirectURL. The same module also writes cache entries as it discovers URLs: event detail, registration and registration summary; form pages; listing paths at three depths, each with a matching legacy redirect entry for the negated id; and category and subcategory results. Near the end it marks a request as public SPA content when the type is a registration page or a forms page.

The cache loader elsewhere now uses Redirect, ResultsCategory and ResultsCategorySubcategory where it used ListingRedirect, ResultsCategoryPage and ResultsSubCategoryPage. It was already using names that differ from this module. ListingRedirect on that side and LegacyRedirect on this side describe the same idea: send the browser to RedirectURL. Keeping two names for one behaviour makes it easy for one side to write a value the other side never checks for. The old names in this file probably don't compile against the renamed enum any more, so this module has to move as well.

I'll map each old name to its new one and keep the branch bodies as they are. ListingNameFound becomes ListingName. CategoryAndListingNameFound becomes ListingCategoryName. CategoryAndSubCategoryAndListingNameFound becomes ListingCategorySubcategoryName. CategoryFound and SubCategoryFound become ResultsCategory and ResultsCategorySubcategory. EventDetailFound, EventRegistrationPageFound and EventRegistrationSummaryPageFound become EventsDetail, EventsRegistration and EventsRegistrationSummary. FormsPageFound becomes FormViewer, and LegacyRedirect becomes Redirect. I could leave the old names as aliases on the enum so that call sites don't need to change. I'd rather not. Aliases would keep the two vocabularies alive, and the mismatch is the point of the cleanup. Each rename has to land in the Select Case and in every place that builds a cache item, so that writer and reader in this file agree. The ended-with "/details" and "/register" branching stays untouched.

Persistence needs a look. If SystemURLType is stored as an integer in a table or a serialized cache, renaming only works if the underlying values are unchanged. Collapsing ListingRedirect and LegacyRedirect into one member could shift numbers for anything that was already stored. I need to check the enum definition and any stored rows before relying on this. The urlArray.Length thresholds (greater than 2, 3 or 4) depend only on the type, so they carry over as they are.

Other code outside this module probably still uses the old names too. That includes other managers and pages that insert or read SystemURLCacheItem, and any SQL or config that refers to types by name. A project-wide search for each old name should find them. The same sweep is renaming WC_ObjectCollectionState members in the managers, so I'll keep this module's edits to the URL types only.

Tests should pin down the routing for each type. A ListingCategoryName item with a four-segment path rewrites to the v12 listing.aspx with listingid. A ResultsCategory item adds categoryid and adkeyword. An EventsDetail item targets the dynamic page with eventid. A Redirect item loaded by the cache loader actually redirects to its RedirectURL. Another test should check that EventsRegistration and FormViewer URLs still set the public-SPA flag and that EventsDetail does not. Last, check that items this module inserts come back from the cache with the type they were written with.